When a page saves a record and then redirects to the saved record, any error or warning message raised during that request is lost, because the redirect response never renders it. Users need that message to appear on the page they land on after the redirect.

Today OnPreRenderComplete calls the base method and, if m_strErrorMsg is non-empty, writes it into a red SysErrorMsg div. After a save, PageAfterSaveInit probably sends the browser on to the saved record with a redirect. That response is discarded, so the div never reaches the user, and the next request starts with an empty m_strErrorMsg.

I'll use the session to carry the text across the redirect, since it outlives the request and the page already reaches it. When Response.IsRequestBeingRedirected is true, I store a non-empty message under "SysErrorMsg" and return without rendering. On the next render I take the stored text out and place it before any message of the current request, joined with vbLf, then remove the key so it shows only once. Every Session access checks for Nothing first. A test should pin down three things: a message from a redirected save appears once on the target page, it is gone on the request after that, and it combines correctly with a new message.